Two slicing bugs need fixing. When a drawn shape's outline crosses an existing shape's outline four times, the two can still be merged into one wrong piece. An explosion also fails to cut a shape that lies only across the arc between its last and first points, because the circle is never closed. Both make terrain break in visibly wrong ways.

In SliceMesh, the check that decides whether two overlapping shapes merge compares shp1.MSH.vertexCount with SizeCheck.Count - 2 + OverlappingVertices. It sits inside the walk that toggles Overlapping, so it is tested partway through. When the outlines cross four times, the count can match before the walk finishes, and the splice runs on a partial result. I'll move the check and the splice (the ClockwiseSist direction choice and the insert loops) so they run once, after the walk ends. Then only a true two-crossing overlap merges. Otherwise nothing merges and, as the comment says, the newer shape becomes the target.

Explosion builds ShapeResolution points around the centre and slices along them as an open polyline, so the final segment back to the start is never cut. The smallest fix is to allocate one extra point and set it equal to Explosion[0]. That closes the slice without touching the slicer itself.

I'll add two tests for this. In the first, a 10-unit square and a wedge placed so their outlines cross four times stay as two shapes, with rounded masses 32 and 100. In the second, a narrow post that only the closing segment of a resolution-9 explosion passes through ends up as two pieces.